The price-message parser decides three separate times whether a key is a setting key (K, k, T, t, A, Pure) or a price key, and each time it repeats the same six-way string comparison. The copies can drift apart: if a setting key is added or changed in one pass but not the others, a message gets split between the settings and price tables. The list of setting keys should live in one place, with behaviour unchanged.

The parser makes three passes over the key_value pairs. The first pass inserts keys matching K, k, T, t, A or Pure into DbManager.settingTable. The second pass takes every other key and, when the value has no underscore but contains 'V', sends it to InsertToThreePriceVValue. The third pass handles values containing '_' for non-setting keys and splits them. Each pass spells out the key test inline, once as a chain of Equals and twice as its negation. A comment in the third pass already compares its key test with the first two passes, and only copy discipline keeps them in sync.

I'll add one private static predicate next to the existing methods and call it in all three places, negated in the second and third passes. It has to keep exact, case-sensitive Equals semantics. "K" and "k" are listed separately on purpose, so an ignore-case comparison or a lowercasing shortcut would change which keys count as settings and must be avoided. "Pure" likewise matches only that spelling. The underscore and 'V' conditions in the other passes stay as they are. A static array or HashSet would also work, but for six literals a simple boolean method is easy to read and avoids shared mutable state.

A test should check that every one of the six keys goes to the settings table and nowhere else. It should also check that near-misses like "pure" or "KK" go down the price paths, and that a setting key with an underscored value is still skipped by the split pass.